The workspace object can describe and save a client spec, but it can do no work on files. There is no way through it to add, edit, delete, sync, see what is synced, integrate, copy, merge, labelsync, lock or unlock, move, reopen, revert, shelve or unshelve, map paths with where, submit, or list resolved files. Callers expect these operations on the workspace, run over its own connection. Each should accept files either as a params list or as a list followed by options, and return the files the server reports, so that end-to-end workspace tests can run.

The workspace class, probably Client, currently ends with the date formatting helper that uses FormSpec.DateFormat. It holds a Connection but exposes no file operations, so any caller that wants to add or submit files has to build a P4Command by hand and pick fields out of the tagged output itself. The new file-work tests call AddFiles, SubmitFiles and others on the workspace and check depot paths, client paths and submit results, so these operations have to exist there.

Almost every command here reports affected files the same way: tagged records carrying depotFile, clientFile, path and rev. So I want one internal runner that builds the argument list (an optional leading argument, then each FileSpec as a string), runs P4Command on the workspace's connection with tagged output, and turns the output into a list of FileSpec. Records without a depotFile are skipped, since they are not file results. The public methods then shrink to one line each, plus a list overload that converts an IList to an array and passes null through. I intend to read the fields with RecordFields.Read and RecordFields.Rev, and I still need to confirm that those helpers handle missing keys as I expect. I'll name the conversion helper Array; that shadows System.Array inside the class, which is a little unclear but harmless as long as nothing in the class refers to the framework type unqualified.

TaggedOutput can be null when a command returns nothing useful, so the runner falls back to an empty TaggedObjectList instead of making every caller check. Options is becoming a dictionary of switches with an implicit conversion to StringList that returns null for a null Options, so passing null options, as where does, should work. That still needs a look at what Run accepts.

Integrate, copy and merge take a source and a target. I could pass all the targets in one command line, but the command takes one source and one target, so I'll run the command once per target with the source as the leading argument and collect the results. Copy and merge also get an options-only overload for the branch form, and integrate's params form covers -b or a plain pair of files. Labelsync joins the label name onto "-l" as the leading argument. Move sends the source as the leading argument and the target as the file.

Submit and resolved do not return FileSpecs. For submit I pass the file only when one is given; otherwise the options carry -d or -c, and the output goes into SubmitResults.FromSubmitCmdTaggedOutput. Resolved builds a FileResolveRecord from each record with FromResolveCmdTaggedOutput. Changelist also gains Submit and FixJobs alongside this, so change-based submission lives there while file-based submission lives on the workspace.

The tests should pin down that adding a root file and a file in a subfolder reports //depot/a.txt and //depot/sub/b.txt with client path //ws/sub/b.txt, and that submitting with -d gives change 1, two files locked, and every file with action Add. Beyond that, the tests should cover the list-based overloads matching the params ones, sync and have returning the revision, from/to commands covering every target, and where returning all three path syntaxes.